When a visitor's ID number is entered for an organisation, the form should be pre-filled from that visitor's most recent registration there. Today the lookup can return an older registration, so staff see stale host, reason, phone or car details.

The query in getidnumberModel has an inner select. It filters tbl_visitor_reg by IDNUMBER and ORG_ID and orders by REGISTERTIME desc. It has no LIMIT. The outer query then takes LIMIT 0,1 over that derived table. MySQL does not promise to keep the ORDER BY of a derived table that has no LIMIT. The optimizer can merge the derived table or drop its ordering. So the outer LIMIT may pick any matching row, not the newest one. The fix is to move LIMIT 0,1 into the inner select, next to its ORDER BY, so the ordering must be applied before the single row is taken. I could drop the wrapper altogether, but keeping it means changing only the one query and leaves the parameters and column list as they are.

A test should insert several registrations for the same IDNUMBER and ORG_ID with different REGISTERTIME values. It should check that the returned fields come from the latest one. It should also add a newer row under another ORG_ID and confirm that row is not picked. If two rows have the same REGISTERTIME, the result is still not defined.